Several places in the KRL DOM code name their locals `temp` or `t`, or give a parameter a name that does not match its type. Examples are the element taken out in `RemoveAt`, the previous element in the indexer setter, and the `mappings` argument of `ADSValueEnumerator`, which is actually an `ArrayValue`. The names hide what each value is, so the rollback and validation paths are harder to read and review. The names should describe their roles, with no change in behaviour.

In `RemoveAt`, the element is read from `InnerList` into `temp`. It is then passed to `OnValidate`, `OnRemove` and, after the removal, `OnRemoveComplete`. In the indexer setter, `temp` holds the element being replaced. It goes to `OnSet` and `OnSetComplete`, and it is written back to the slot if `OnSetComplete` throws. The `ADSValueEnumerator` constructor takes an `ArrayValue` called `mappings` and enumerates it through `IEnumerable`. None of this is wrong, but `temp` says nothing about what the value is, and `mappings` suggests a dictionary. I'll rename the removed element to `value`, the replaced element to `oldValue`, and the constructor argument to `array`. In the setter a `value` already exists, so the old element has to be `oldValue`. I'll also update the comment that refers to `temp` so it still reads correctly.

The same cleanup covers the parser and the related types. A struct field becomes `field`, the collected array elements become `values` and each one `value`, and a bit array becomes `bits`. Everything is a local rename, apart from the constructor argument, which is positional, so callers are unaffected. Nothing about ordering or exceptions changes: the argument check, the validation of the removed element, and the rollback when `OnSetComplete` throws all stay as they are. Existing tests for removal, set-with-rollback and enumeration should pass unchanged. If there is no test that `OnSetComplete` throwing restores the old element, it is worth adding one to pin that down.